The decorate test for finished decorations starts a level by hand. It installs the data, builds a LoadData object, loads the gameplay info, then opens the burger scene and hunts for a customer with a polling loop. That duplicates setup the shared level test helpers already provide. It also only checks a single serve, and it never confirms that the whisk reward at the win is actually non-zero. The test should reuse the common level-play path, serve more than one customer, and still prove that decorations add coin per serve and pay whisks at the win.

Right now DecorateTests derives from GameTest. After DecorateAll it wires up the level itself: Program.Install, a throwaway LoadData GameObject, Num_Class set to 1, LoadInfoGameplay(1), and OpenBurger with decorate off. It then runs the engine until some PlayerController has a positive idFood and serves those ids straight through manage.ServeFood. That re-implements what the level test base probably already does with Play, Customer and CookAndServe. Because it serves one customer by calling ServeFood directly, it skips the real cooking flow.

I'll make the class inherit from LevelTest and start the level with Play(1) followed by one Engine.Step. Then I'll keep serving through CookAndServe(Customer()) until Current_Cus reaches 2, so more than one serve goes through the normal path. Before playing I zero PlayerGems1. The final check compares WiskEarnDecorate with GameConstan.GetGem(), and that only means something if the gem count starts clean. The 25 and 5 percent checks on PercentTotalCoin and PercentTotalWisk stay as they are.

The exact equality numCoinFood * 25 / 100 == coin_by_decorate probably stops holding across several serves. Integer rounding is applied per serve, so the sum of rounded parts can differ from rounding the total. I'll loosen it to coin_by_decorate > 0 and keep the identity that Current_Coins equals numCoinFood plus coin_by_decorate plus numTip. After LevelWin, WiskEarnDecorate should equal Current_Coins * 5 / 100. I'll also assert it is greater than zero so the whisk payout can't pass vacuously at zero. The other tests in the class use the GameTest helpers, so they still need a check that they work under LevelTest.